On Mono, the report viewer's pages draw their backgrounds and borders, but every text element comes out blank. This includes the UUID, both on screen and when printed. The report is unreadable until the text is drawn again. Pages are laid out in millimetres, and that layout and the font sizes given in points should keep coming out as they do now. Text just has to actually appear on Mono.

Today `Pintar` sets `g.PageUnit` to `GraphicsUnit.Millimeter` and draws every element straight in millimetres. Rectangles and borders come from `e.Rect`, with a pen 0.2 wide. Each text is drawn with a `Font` built in `GraphicsUnit.Point` from `e.Tamano`. On Mono's System.Drawing, a millimetre page unit makes `DrawString` render nothing, so the fill and border show but the text does not. I keep the coordinates in millimetres and stop asking the library to handle that unit. Instead I set the page unit to `Pixel` and apply `ScaleTransform(g.DpiX / 25.4f, g.DpiY / 25.4f)`. That way the rest of the code still hands over millimetre values. The font then also has to live in the scaled world space. A point-unit font would be measured against the device, not the transform, so I create it in `GraphicsUnit.World` with `e.Tamano * 25.4f / 72`, which is the point size expressed in millimetres. The border pen's 0.2 width now scales along with everything else. The early return for an out-of-range page stays after the setup. Because the scale is taken from the Graphics' own DPI, screen and printer should both work, though the print path probably deserves a quick look.

The test should render page 0 into a bitmap, locate the element whose text holds the UUID, convert its `Rect` to pixels with `DpiX / 25.4`, and assert that enough dark pixels fall inside that area. That pins down that the text is really drawn, and at the expected place.